This file, like many others across the PrivoNia project, pulls in a long list of using directives for namespaces it doesn't appear to need. The clutter makes real dependencies hard to see and ties the file to assemblies it shouldn't need. Clean up the imports so only the ones actually used remain.

The file's header imports a large set of Gs* namespaces (GsManager and its sub-namespaces, GsPDataLib, GsPDataPick, ControlLibrary, GsGraphic, GsControl, GsCommand, GsStandard) and several PrivoNia.* namespaces such as PrivoNiaTools, GsControl, GsPDataLib.GsPData, GsStandard and GsPFab. It also pulls in the standard System, Drawing, WinForms and Revit API namespaces. My read is that the code inside namespace PrivoNia resolves its types through the System and Autodesk.Revit ones, so the rest is probably leftover noise. I'm keeping every System and Autodesk.Revit import, including Mechanical and Electrical, rather than trimming those too, since the Revit types are the likeliest real dependencies.

The same cleanup is happening across many files, so I want one consistent rule: drop only what nothing in the file references. The risk is a type or extension method that resolves only through one of the dropped namespaces. That would show up as a compile error, so a full build of the solution is the check that matters. There's no behavior change to test beyond that. I still need to check whether the project references to those Gs assemblies are used anywhere else.